With the custom encoding option, a barcode start code can contain letters and other characters. Characters such as `&`, `+`, `#`, spaces or Chinese text currently reach the barcode image page and the start-code frame in a broken form. Barcodes then come out wrong, and the start-code box shows the wrong value. Any start code should make it through to the printed barcodes and the form exactly as the user typed it.

Today `MakeBarcode2` builds each `<img>` tag by pasting `barcode` straight into the `sTxt` parameter of the `MakeBarcode.aspx` URL. `barcode` is `ystr` plus a zero-padded counter. `showinputbox` does the same with `StartCode` in the `MakeBarcode3.aspx` iframe URL. With a custom code, the raw text can contain characters that mean something in a query string. A `&` splits the value into a new parameter, a `+` becomes a space, a `#` cuts off the rest, and non-ASCII text may not survive. The receiving pages then get a truncated or altered value. I will pass both values through `HttpUtility.UrlEncode` at the point where they go into the URL. Encoding the whole URL would not work, because that would also escape the `?`, `&` and `=` separators. `type`, `type2`, `type3` and `zts` are probably numeric, and `Session["dwid"]` is probably set by the server, so I leave them as they are.

The other half is `MakeBarcode3`, which writes `StartCode` back into an `input` value attribute. There it needs `HtmlEncode`, so a double quote or `<` does not end the attribute early. The `src` attributes here use single quotes. I still need to check whether `UrlEncode` escapes `'`, and if it doesn't, decide how to handle it. A test should use a start code with `&`, `+`, a space, a quote and Chinese characters. It should check that each `sTxt` and the redisplayed input value match the original text exactly.